The scripts that drive the two thigh objects, momo_L and momo_R, refer to them by throwaway names. In this button script they are go and goo, and the components fetched from them are McS and McSS. Other controller scripts call the same objects GCL and GCR, or go and goo again, with components named exGC and exGCC. Reading any of this means remembering which cryptic name means which leg. I want the leg references named consistently and readably in every controller script, with no change at all to how the buttons or gyro controls behave.

Right now the button script looks up "momo_L" and "momo_R" in Start and keeps them in fields named go and goo. Every Update it fetches momo_left into McS and momo_right into McSS. While the up button is held, it sets tsumasaki false and z to 1 on the left leg, or z to 0 on the right, depending on the left flag. While the down button is held it sets tsumasaki true and mirrors those values. LeftRight resets the selected leg to z 0.75. The logic is fine. The problem is that go versus goo and McS versus McSS tell a reader nothing about which side is which, and a typo between them would swap the legs silently.

I'm renaming purely: the fields become momoL and momoR, matching the scene object names they hold, and the component locals become legL and legR. I considered caching the components in Start instead of calling GetComponent every frame. The code suggests it, but that changes lifetime behaviour if the component were ever swapped or added later, and it mixes a refactor into what should be a naming cleanup, so I'm leaving the per-frame lookups as they are. The existing comments about up winning when both buttons are held, and about the 0.75 rest pose, stay accurate because no values or branches move.

The same names are used in other places, so the sibling scripts change along with this one. In Cont_spawn, GCL and GCR and exGCL and exGCR become momoL, momoR, legL and legR. In Change_bottom and Normal_bottom, go, goo, exGC, exGCC and McS get the same treatment. Because these are private fields and locals, nothing outside the classes should bind to them. The public fields ue and left keep their names, so inspector-serialized values are unaffected. I still need to check that no other script reaches these fields through reflection or string lookups.

There is no logic to test anew. A useful check holds up and then down with left true and false, and asserts the same tsumasaki and z values (1 or 0, and 0.75 on release) on the correct leg as before.